When a billing proxy call fails before the service client is created, the error handler throws a NullReferenceException of its own. That exception hides the real error and skips logging and the FAILED status. Failures should always be logged and reported with the usual failure status, whether or not a client was ever created.

In each proxy method, the catch block calls objBillingServiceClient.Abort() first and only then calls WriteLog and sets stringStatus to "FAILED" or "FAILED ". The client is probably created inside the try block. If an exception is raised before it is assigned, for example while building the binding or endpoint, then Abort is called on a null reference. The new NullReferenceException escapes the catch, so the original error is never logged and the caller never gets the failure status. The simplest fix is a null check in front of Abort. Moving Abort after WriteLog would still throw, and wrapping it in its own try/catch would hide real abort problems.

The same pattern appears in every catch across the billing proxy classes, so each one needs the same guard. That includes the classes that use "FAILED " with a trailing space, and those padded strings stay as they are. The finally blocks probably touch the client as well and still need a look for the same null case. A test should force the failure before the client is constructed and check that the original exception is logged and stringStatus reads "FAILED".